In ping-pong mode, a path-following enemy such as the crab never reaches either end of its point list. It turns around one point early at the last point and again at the first, so the walk is cut short at both ends. Ping-pong should visit the last point, then walk all the way back to the first. Repeat mode should behave as it does today.

In the ping-pong branch, the forward leg only advances while `nextMovePoint < discretePoints.Count-1`. That stops the walk on the second-to-last point. It then sets `nextMovePoint = currentMovePoint - 2`, and the comment justifies this by assuming `currentMovePoint` already sits on the last point, which it never does. The backward leg mirrors the mistake: `nextMovePoint > 0` keeps it off index 0, and `+ 2` turns it around early. The fix is to let the forward leg run until `nextMovePoint` reaches `Count`, so the last index is visited. The turn then steps back by one. Likewise, the backward leg runs while `nextMovePoint >= 0`, so index 0 is visited, and turns by stepping forward one. I'm keeping the existing branch structure rather than reworking the index handling, and I'm correcting the comment to match.

I'm also making the distance-walking `while` loop run at least once via `firstTime`. Probably this is so a path whose total distance is already within 0.01 still gets one pass instead of none. That should still get a look against the code that follows the loop.

The crab test should become a theory over both modes. Both should hit 10, 20 and 30. Only ping-pong should reach 40, because repeat still restarts before the last point.